Several test classes each carry their own private helper that lets the game run until a condition holds, and one class has its own check for whether the unit selection screen is showing. These copies have drifted apart in step size, time limit and whether they assert. Tests should share one helper, with the caller choosing the time limit and deciding whether to assert.

The login in Session already checks for a scene object carrying a UnitSelectionManager. It does this inline with FirstOrDefault and Assert.NotNull, while WayInTests keeps a private InUnitSelection doing the same check with Any. The waiting helpers differ too. LessonsHIJKLTests waits in 0.5-second steps for up to 120 steps and then asserts. LessonsRSTests waits in 0.25-second steps up to a given number of seconds and does not assert. I'm moving the unit-selection check into Session as a public static, so WayInTests can use it through a new `using static Session`. Login will assert on that check too.

For the wait, I'm adding an instance method on Session that takes the condition and a limit in seconds. It runs "wait 0.25" until the condition holds or the time runs out, and it returns the condition's final value instead of asserting. The RS tests ignore the result and assert the exact value on the next line. The HIJKL tests wrap the call in Assert.True with 60 seconds, which keeps their one-minute limit. If the condition already holds, the method runs no waits. I call the condition once more after the loop so the result reflects the state after the last wait. I'll also drop the now unused System import in the HIJKL file.